The Outlook add-in has no place to keep the login and sync settings a user confirms at start-up, and no state for a ribbon-driven or periodic sync. I want those settings held by the add-in so sync can run on demand or on an interval, with each sync kind running one at a time.

Today ThisAddIn holds only the session protocol builder and the missing placeholder. The new LoginForm returns the username, password, connector URL, sync interval in minutes, and the auto-sync and self-signed-cert choices. Nothing in the add-in keeps these values yet. OfficeConnectorRibbon calls ThisAddIn.SetRibbon and ExecuteAllSyncTasksInBackground, so the add-in needs a static reference back to the ribbon. I'm adding internal auto-properties for the settings, plus AddInEnabled and SyncEnabled flags. I'm also adding a static _ourRibbon, a System.Timers.Timer, and three flags tracking whether contact, task or calendar sync is running.

I'm keeping the ribbon static because the ribbon loads and registers itself through a static call, possibly before startup finishes. Separate running flags let one kind's sync be skipped while it is still busy without blocking the others. System.Timers.Timer fires on a pool thread, so the methods that read these flags still need a look for races. A test should check that a second trigger during a running sync does not start it again.